Choosing a search result sometimes opens the wrong place. A patient hit can open the wrong patient record or none at all, and a note hit lands on the patient's records tab when it should land on their notes. Every search result should open exactly the item it stands for, so people can trust search to take them straight there.

For the "patient" kind, the search-result mapping passes hit.ItemLocalId to OpenPatient, both for the main Open action and for the "Start visit" extra. That is probably the indexed item's own id and not the patient's. The "note" kind already uses hit.PatientLocalId to build the PatientPage.Place, so the patient id is clearly carried on the hit. I'll switch both patient actions to hit.PatientLocalId. I'll use a null-forgiving operator rather than falling back to an empty string the way the note branch does, because a patient hit with no patient id would be an indexing bug. That assumption still needs a check against how patient hits get built.

The note branch hands PatientPage.Place the section name "records". I'll change it to "notes" so it matches the kind of hit. PatientPage has to accept "notes" as a section name and focus the item by ItemLocalId and Key, which I still need to confirm. In the same change, the credits link now opens SettingsPage with a "credits" argument, so SettingsPage must handle that. Tests should pin that a patient hit opens the patient given by PatientLocalId, that "Start visit" starts a consult for that patient, and that a note hit opens the notes section with the right item.